When a thread is written out in DAT form, each comment's timestamp comes out in UTC. DAT lines and 2ch-style readers expect Japan time. Timestamps in exported or served DAT text should read in Japan time so they line up with what other clients show.

Right now the view formats `contents.Time.Value` directly with the `yyyy/MM/dd(ddd) HH:mm:ss.ff` pattern whenever `Time` is not null. The parsing side stores comment times as UTC: the new tests expect `ExtractCommectContents` to return a `DateTime` with `DateTimeKind.Utc`. So a re-emitted DAT line shows the UTC clock, nine hours behind what the source board printed. The fix is to shift by nine hours right where the DAT line is formatted. I am choosing a fixed +9 offset over a time-zone lookup such as `TimeZoneInfo` because Japan has no daylight saving, and the host's zone list differs by platform.

The shifted value keeps its `Utc` kind, but that does no harm because only the formatted text is used. The weekday in `(ddd)` also follows the shift, so a comment posted late in the UTC day lands on the next Japanese date. Other places that display times may need the same conversion, and I still need to check them. A test should pin down that a comment parsed as UTC round-trips into a DAT line showing the original Japanese wall clock, including the date rollover.